When a query fails inside the timeout-guarded database access class, the failure never reaches the caller, even when the operation is configured to throw exceptions. Callers just get a result back, and after a failed query that result can be the data table from an earlier successful query, which looks like valid data. A query that gave up on timeout can also finish late and overwrite the result. Separately, the SQL Server connection string always gets a port suffix, even when the port is blank or the default 1521. Failures should surface reliably, and stale results should never be returned.

Every query method here follows the same pattern: it creates a BackgroundWorker, wires DoWork to one of the GetDataTableBody handlers, starts it, enables m_TimeOutTimer, waits, and then disables the timer and returns either m_DataTable or m_IsSuccess. The handlers run the IDBOperation call inside a try block. On failure they set ErrMsg and, if m_IDBOperation.NeedThrowException is true, throw a new Exception carrying the message. An exception thrown from DoWork stays on the worker thread, though. BackgroundWorker catches it and hands it to RunWorkerCompleted, which nothing here subscribes to. So the caller that asked for exceptions never receives one, and the throw does nothing.

The handlers also leave m_DataTable unchanged when they fail. The class keeps one instance across calls, so a failed query after a successful one returns the old table. The caller cannot tell this from a real result unless it checks ErrMsg. In GetDataTableBody there is a further race. If the timeout fires and the worker is probably cancelled, the underlying GetDataTable call keeps running. When it ends it writes m_DataTable and ErrMsg anyway, possibly while a later call is in progress.

The fix is to carry the exception across threads myself. I will add a m_WorkerException field. Each launcher clears it right before RunWorkerAsync, each handler stores the new Exception in it instead of throwing, and each launcher throws it at the point where it stops the timer. I considered subscribing to RunWorkerCompleted and reading e.Error, but that event is raised through the captured synchronization context. Under a UI context it would not arrive while the calling thread is busy waiting, so a plain field read after the wait is simpler and does not depend on the thread model. Keeping the message-only wrapping means callers see the same exception type and message they would have expected before.

For stale data, the failure branches of the handlers that return tables (GetDataTableBody through GetDataTableBody3) will set m_DataTable to null. The handlers behind the methods that return m_IsSuccess only need the exception change. In GetDataTableBody I will read the result into a local and check CancellationPending on the sender before assigning m_DataTable or ErrMsg. I will do the same check at the top of its catch block, so a worker that has been abandoned cannot overwrite the shared state. I am not adding that guard to the other bodies in this pass. They also write shared fields from possibly abandoned workers, so that still needs a look.

The connection string builder has an unrelated but real bug. Port is compared with Equals(1521), and judging by the later Trim() and string concatenation it is a string. A string never equals a boxed int, so the comparison is always false and ",port" is always appended. A blank port produces a trailing comma. The condition should append only when the trimmed port is non-empty and not "1521". Whether 1521 is really the right default to skip for this server type is questionable, but I am keeping the existing intent.

Tests should use a fake IDBOperation. With NeedThrowException true and a throwing query, each public method should throw an exception with the original message. With it false, the table methods should return null and set ErrMsg. A successful call followed by a failing one must not return the first table. A failing call followed by a successful one must not rethrow the earlier exception. For the connection string, an empty port and "1521" should produce no suffix, and any other port should produce ",port".